The motion tab's controls are laid out for a much wider area than the tab now has. The X and Z rows run out to a right edge of 625 pixels, and the cartridge buttons run out to 560. In a narrower host, the Move and Home buttons and Strip Cartridge are clipped or pushed out of view. I want every control on this tab to fit inside the same width the other tabs (barcode, LED, gain test, firmware) are being brought down to, roughly 460–465 pixels. All controls must stay usable, readable and in their current order.

Right now each axis row on this tab is built from left to right. There is a read-only position text box at x 110 that is 200 wide, a drop-down list of preset positions at 320 that is 130 wide, and then Move at 460 and Home at 545, each 80 wide. That puts the right edge of Home at 625. Below the rows, Load Cartridge sits at 250 and Strip Cartridge at 410, both 150 wide, so Strip ends at 560. The other tabs are being tightened at the same time so their rightmost controls end near 460–465. Probably the panel that hosts these tabs is narrower now, so this tab would be the one still spilling past the edge.

I could fix this with scrolling or anchoring. The other tabs are being solved by fixed coordinates and sizes, so the honest fix is to shrink and shift the controls here the same way. I'll keep them consistent with their siblings and avoid a single tab behaving differently. A TableLayoutPanel or FlowLayoutPanel would work, but that restructures the designer code for one tab when a few numeric edits are enough.

For both the X and Z rows I'll pull the text box in to x 90 and narrow it to 130. The combo moves to 230 at 110 wide. Move goes to 350 and Home to 410, and both buttons become 55 wide. That leaves a 10-pixel gap between text box and combo and between combo and Move, and a 5-pixel gap between Move and Home. Home now ends at 465. The Z row uses the same x positions with its own y values, so the two rows still line up. For the cartridge buttons I'll leave Load Cartridge at x 250 and shrink it to 105. Strip Cartridge moves to 360, also at 105 wide, so it ends at 465 too and the two buttons sit 5 pixels apart. Heights, y positions, tab indices and event wiring stay as they are.

Some things need checking before this is done. The labels to the left of each text box now have their text box starting at 90 instead of 110, so I need to look at the label positions and widths to be sure they don't run into the text box. A 55-pixel button is tight for "Move" and "Home" at the current font. "Load Cartridge" and "Strip Cartridge" at 105 pixels are also tight, so I'll check them at the default DPI and ideally at 125% scaling for clipped text. The combo at 110 wide may cut off longer preset names in the closed state. The drop-down list itself can be widened separately if that turns out to be a problem. The position text box at 130 should still hold a formatted position value, but I'll confirm against the longest value the code writes there.

Beyond this tab, the barcode, LED, gain test and firmware tab layouts are being narrowed alongside it. Any remaining tabs should be checked against the same right edge. It would also be worth seeing whether the form or panel width itself is set somewhere, so the controls and the container agree.

For a test, I'd create the control, enumerate its child controls, and assert that each one's Right is at most the shared width the tabs now target. That stops a future designer edit from quietly pushing something off the edge again. A second assertion could check that no two sibling controls in the same row overlap. That catches the label, text box and button spacing I'm tightening here.